SingleLineGraph still sits on the old line-graph base and the single-line-graph interface, while the stacked graph and the axis classes now work against the shared graph base and the XY graph interface. A single plot therefore no longer fits where the stacked graph stores, enumerates and raises events for its panes, or where an axis expects its parent. The single graph needs to join the same model so it builds again. Axis handling, annotation drawing, properties dialogs, permissions and the image-pane display type must behave as before.

Today SingleLineGraph derives from LineGraphBase and implements ISingleLineGraph, ILineGraph, IPropertiesEditable and IGraphElement. Its axis hit-testing calls LineGraphBase.CheckAxisContext for the left, right, top and bottom axes in turn. It keeps a GraphPropertiesDialog built from its SLGraphPropertiesEditor. Its annotation loops iterate with the concrete Annotation type. It decides the column display type by testing for OipSingleImageGraph and OipMultiImageGraph. Its explicit interface members for YAxis, AltYAxis, Parent, TextChanged and Invalidated are all qualified with ISingleLineGraph.

The stacked graph now derives from Graph and holds IList<IXYGraph>. Its GraphAdded, GraphRemoved and GraphsSwapped events carry IXYGraph. Axis now keeps a Graph parent and a dialog of the type named BMHNJAHEPIFOBNOHHDDLFKMLMNDAMMIMGJBC in the DOPHJCJBIKDHMOKKNKPHLIOKFBLDPAPPKAAM namespace; I'm not sure what those long names stand for, but they are what the rest of the hierarchy uses. The stacked graph still casts each pane to SingleLineGraph in AltXAxisInUse, so the single graph has to be an IXYGraph and a Graph, or nothing lines up.

I'll change the base class to Graph and swap ISingleLineGraph for IXYGraph. Every explicit member moves to IXYGraph: YAxis and AltYAxis return IGraphAxis, plus Parent, TextChanged and Invalidated. The public YAxis becomes an override, which assumes Graph declares it virtual or abstract; I still need to confirm that. IGraphElement gives way to JGMLCPNENHCCOHFNOBPNCGIGFLEDFJMMMDGF, the same element interface the stacked graph implements, with Visible and VisibleChanged moving with it. The properties dialog field and the PropertiesDialog property switch to the shared dialog type and are still built lazily from _propertiesEditor. UserPermissions keeps its override and changes only its return type to the permissions type the base now exposes. I could add forwarding shims on LineGraphBase so less code changes, but that would leave two parallel hierarchies for the stacked graph to reconcile. Moving fully onto Graph is cleaner.

Some details need care. IGraphControl stays in the base list, but the explicit Invoke and Invalidate are now qualified with CGNOHOLEFJNELJPNKCKCJAPFCMIDLPHOCMCK. That only compiles if IGraphControl inherits those members from that interface, so I need to check that. The annotation loops now iterate as IGraphAnnotation. A foreach with an explicit element type casts each item, so every item in both this graph's and the stacked parent's annotation collections must implement that interface, or the loop throws during drawing. The loops rely only on UseAltX, UseAltY and Draw, and those must be on the interface. The display-type check now tests SingleImageDisplay and MultiImageDisplay. The stacked graph already raises ImageDisplayAdded with SingleImageDisplay, so that mapping should still return the Oip display values for image panes.

The axis hit-test moves to Graph.ResolveAxisContext with the same arguments and the same order: left, then right, then top, then bottom. Each later axis is checked only while the context type is still GraphContextType.Invalid. I'll also add using aliases for the series types and for the axis range type, mirroring the other graphing files. Derived classes that override PropertiesDialog or call CheckAxisContext, and any callers that cast to ISingleLineGraph, still need a sweep.

For tests, I want a SingleLineGraph added to a StackedLineGraph to raise GraphAdded as an IXYGraph. Its Parent through IXYGraph should return the stack. Hit-testing just outside each edge of the graph area should resolve to the matching axis, and a point elsewhere should not. Drawing with annotations on both the graph and its stacked parent should still honour alternate-axis transforms. An image pane should still report the image display column types. PropertiesDialog should return the same instance on repeated calls.